An IfxCommand with an empty command text can still be executed. Nothing in the provider checks for this before the statement reaches the driver, so the caller gets whatever the native layer makes of it instead of a clear error. An empty command should be refused up front by every execute entry point (ExecuteReader, ExecuteNonQuery, ExecuteScalar and ExecuteRow) with an InvalidOperationException. Its message should identify the problem as CommandTextRequired and name the method that was called, so a caller who forgot to set CommandText sees the cause at once.

Both execution paths already meet in ExecuteStatement. The reader path calls it after getting the statement handle and, when KeyInfo is requested, a key-info handle. The non-query path calls it with bIsExecNonQuery set and then frees the cursor. ExecuteStatement reads AdjustedCommandText and goes on to build the properties and exec-direct parameters without looking at whether that text is empty. That is the one gap. I put the check there, right after AdjustedCommandText is read, rather than in each public method. That way a single guard covers the reader and non-query paths, and it tests the text that will actually be sent, after any adjustment.

The error should name the public method the caller used, not ExecuteStatement, so ExecuteStatement needs a method-name parameter. The non-query caller passes "ExecuteNonQuery" directly. The reader path passes the `method` value it already has in scope. ExecuteScalar and ExecuteRow probably go through that same reader path with their own names, but I still need to confirm this, because the test expects all four to throw. I raise the error with ADP.CommandTextRequired(method). I expect it to give an InvalidOperationException whose message carries "CommandTextRequired", but that helper still needs a look to be sure.

I use string.IsNullOrEmpty, so both null and "" are refused, while whitespace-only text still passes through to the driver as before. The reader path reaches the check only after its statement handles have been obtained, so it throws after getting them. I need to check whether those handles are released on that exception. The test builds a command with "" on an open connection, runs ExecuteReader, ExecuteNonQuery, ExecuteScalar and ExecuteRow in turn, and asserts that each throws InvalidOperationException with a message containing "CommandTextRequired".